When the joint annuitant's BasedOnSpouseAge flag is turned off, the follow-up insured update writes the annuitant's insured-type number into the BasedOnSpouseAge field instead of the flag's value. The stored field ends up wrong. It should hold the actual false value that was just set.

In this updater branch we set jointAnnuitant.BasedOnSpouseAge = false and then send an UpdateInsuredCommand with FieldName "BasedOnSpouseAge". The FieldValue, though, is ((int)jointAnnuitant.InsuredType).ToString("D"). That is the numeric insured type, and it looks copied from an insured-type update. So the handler receives a number for a boolean field. Depending on how it parses that value, it either fails or stores something unrelated to the flag we just cleared.

The fix is to send jointAnnuitant.BasedOnSpouseAge.ToString(), which produces "False" here. I still need to check that UpdateInsuredCommand's handler parses booleans from their string form, for example with bool.Parse, and not as "0"/"1". If it expects a number, the value would have to be formatted to match. The else branch and other callers sending this field are worth a quick look for the same mistake. A test should clear the flag and assert that the dispatched command carries FieldName "BasedOnSpouseAge" with a value that parses to false, whatever the InsuredType is.